Adding a subject to SubjectModel after one has been removed can throw, because the new subject may be given a key that is still in use. Each new subject should get a key that is never reused, so that adding and removing subjects in any order works.

Right now AddSubject uses m_subjects.Count as the dictionary key. Take keys 0, 1 and 2, and have RemoveSubject take out key 1. Count drops to 2, so the next Add tries key 2, which is still present, and Dictionary.Add throws. The existing doc comment already admits this. I could refill gaps or use TryAdd, but refilling gaps makes a key point to a different subject than it did before, and silently skipping an add would lose data. A private counter, m_nextKey, that only ever goes up is simpler: each Add takes the counter's value and then advances it, so a freed key is never handed out again.

One caveat is that keys will no longer match position. Any code that looks subjects up from 0 to Count−1 probably needs a look after removals. A test should add three subjects, remove the middle one, add another without an exception, and confirm that the new subject has its own key.